In SideDockCalculationCMLViewModel, the private field behind PerformCalculationVisibility is misspelled "_performCalculationVisibilty". It reads as a typo and is easy to miss when searching. It should be spelled correctly, and the class's behaviour and public surface should stay exactly as they are.

The view model keeps a set of visibility flags as private fields, each defaulting to true. The one behind PerformCalculationVisibility is spelled _performCalculationVisibilty, which is missing an "i". The property getter returns this field and the setter writes it through SetProperty. The public property name is already spelled correctly, so bindings and callers use the right name and only the private field is wrong. Fixing just the field keeps the public surface intact. Renaming the property as well would risk breaking XAML bindings for no gain.

The rename touches three places: the declaration with its true initializer, the getter, and the setter's ref argument. SetProperty probably raises change notification using the caller member name, which is the property, so notifications are not affected. Nothing outside the class can see a private field. I should still search the project for the old spelling, for example in reflection or design-mode code, and check that the build is clean. A test only needs to confirm the property still defaults to true and still raises PropertyChanged when set.